The service lifecycle command code has naming leftovers that make it harder to read. Each guarded mutation (switch-mode, allow-device, remove-device, recover) stores the result of the conflicting-mutation check in a variable called `conflict0`, as if there were other numbered conflicts. The result builder also copies its outcome into a throwaway local before returning it. I want these spots tidied so the names say what the values are and nothing implies structure that isn't there. Behaviour must stay exactly the same. This is readability work only.

In this file, the four guarded operations follow the same opening inside their `WithGate` delegates. They load the configuration with `LoadConfigurationForDecision`, call `RejectConflictingMutation` with the configuration and the operation name, and return the resulting `DevicePolicyStatus` early when it is non-null. The variable holding that status is named `conflict0` in every case. The trailing zero means nothing: there is no `conflict1`, and each delegate makes only one such check. Separately, `Result(DevicePolicyStatus status)` assigns `outcome` to a local `effective` and passes that on. The local adds no transformation, so a reader looks for a meaning that isn't there.

I am renaming `conflict0` to `conflict` in all four delegates and passing `outcome` straight into the `ServiceLifecycleCommandResult` constructor. Each delegate is its own scope, so reusing `conflict` across them cannot collide. Inside each delegate I should still confirm that nothing else already declares a `conflict` local or parameter, because C# would reject the shadowing. The other locals visible there, such as `configuration` and `configurationExists`, don't clash. I am not pulling the shared preamble into a helper, even though the repetition suggests one. The operation name string is passed separately to both `RejectConflictingMutation` and `Stale`. The recover path also compares against a nullable `expectedVersion` with `HasValue`, unlike the other three. A helper would have to handle that difference and would change the control flow, which is more than a rename should carry.

The same cleanup is going into related files. A catch variable `exception2` becomes `writeException` in the startup diagnostic writer. The journal evidence contract string in `ProtectionTransactionValidator` now describes validation and mutation in general terms instead of naming numbered tasks. That string is a constant message, so anything that matches on its exact text would need a look. The local renames can't be observed from outside this file.

No new test logic is needed. The existing tests for each path should keep passing unchanged: a conflicting mutation returns the conflict status before any version check, a version mismatch returns `Stale`, and recover still skips the version check when no expected version is supplied. If there is a test that `Result` carries the status and outcome through unchanged, it stays meaningful as it is.